The keyboard-zone overflow check names its variables ok1, ok2, lctb, vloc, hloc, vvloc and hhloc. These names give no hint of which edge each value holds, so the comparison is hard to read and check. Give them names that say which edge of the zone or button each one is, and keep the behaviour as it is.

The check takes the keyboard zone's bottom edge (verticalLocation plus height) and right edge (horizontalLocation plus width). For each button of each keyboard, it works out the button's absolute top and left by adding the button's offsets to the zone's position, then its bottom and right. If the zone's bottom is less than the button's bottom, or the zone's right is less than the button's right, the keyboard's name goes into the kbs set. With ok1 and vvloc, a reader has to rebuild each sum before the comparison makes sense. Renaming them to zoneBottom, zoneRight, buttonTop, buttonLeft, buttonBottom and buttonRight makes the test read as "the button sticks out of the zone". I am leaving the strict less-than comparisons and the kbs handling untouched.

This belongs with the same clean-up in the drag and move code, where the old width and height names really held right and bottom edges. In those places the new names are maxRight and maxBottom. Nothing else changes here. Any test should confirm the same keyboards are flagged as before, including a button that sits exactly on the zone edge, which is not flagged.